Shredding a folder can throw and abort if listing its files fails, for example when the folder is missing or inaccessible. The failure should be logged and the folder added to the failed list, not escape. Also, the free-space wipe should stop hiding I/O errors unrelated to a full drive.

The folder shred method currently calls Directory.GetFiles with SearchOption.AllDirectories outside any try block. If enumeration throws, for instance on an access-denied subfolder or a path that disappears, the exception escapes and the caller never gets a false result or a log entry. Only Directory.Delete is guarded. I will move the enumeration and the per-file ShredFile calls into the same try. The delete will run only when failed.Count still equals nFailed. The method then returns failed.Count == nFailed from a single exit, so a failed file, a thrown enumeration and a failed delete all end as false, the latter two with the folder path recorded.

Separately, the free-space fill catches every IOException as "drive is full". I will add a filter so it only swallows the exception when szTempFile exists. That way an error that occurs before the temp file is ever created propagates instead of being misread as a full drive. This is a heuristic, though. An I/O error of another kind, thrown after the file is created, is still treated as full. A test should pin down that an unreadable directory makes the method return false and appear in failed.